In the installer's Wallpaper Engine detection code, a local string holding the tip about where the bundled or user-supplied mp4 wallpapers go is named `who`. The name says nothing about what it holds, and anyone reading the "Wallpaper Engine not found" messages has to scroll back to work out what is being put into them. Rename it to describe its contents. Behaviour and every message shown to the user must stay exactly the same.

Right now the installer builds one string from `have` and `wdir`. If `have > 0` it tells the user how many bundled wallpapers were copied into `wdir`. If not, it tells them they can drop any mp4 into `wdir` themselves. That string is stored in `who`. Later, in the branch where Wallpaper Engine isn't detected, it is used twice: once in a `Log.Write` line and once appended to `notes`, each time followed by "。". The name `who` reads like it refers to a person or an identity, which it doesn't. That slows down anyone following how the notes text gets put together.

I'll rename it to `wallpaperTip`, since it is the tip about the window-background wallpaper. I'm not changing the structure: no inlining of the ternary at each use site and no helper method. The value is built once and reused, and the only thing wrong is the name. Both call sites have to change along with the declaration. Because it's a local, a project-wide search should only turn up those uses, though I'll check for any other reference to `who` in the same method before I finish. A similar cleanup of unclear short names (`mn`/`pa` to `min`/`patch`) is happening in the version-comparison code in another file, so this fits the same tidy-up.

Nothing observable should change. A test, or a quick manual check, should confirm that in both the `have > 0` and `have == 0` cases the logged line and the notes entry contain the same text as before, character for character.